The disposal and accessor code in DisposableGroup, and in related frame and resource classes, is cluttered with constructs that add nothing. There are redundant casts and `as` checks before calling Dispose, temporary variables that exist only to be returned, trailing `return;` statements in void methods, and conditions wrapped as `(x != null ? true : false)`. This makes simple code hard to read and review, and hides what the disposal paths actually do. I want these classes written in plain, idiomatic C# that is easy to follow, with no change to what they do at runtime.

Today DisposableGroup's release loop converts each non-null entry with `as IDisposable`, null-checks the result, and only then calls Dispose. The property getters copy a field into `result` and return it. The Enabled setter stores `value == 0 ? 1 : 0` in a temporary before assigning it to `disabled`. BindEntries tests `entries`, `entries[0]` and `entries[1]` through ternaries that yield true or false. Most void methods and constructors end in an explicit `return;`. None of this is wrong, but it is noise. Nearby code has the same habit: PlanarFrame and BiPlanarFrame cast their planes to IDisposable before disposing them, and CopyableResource casts itself.

I'm rewriting each construct in its direct form without restructuring anything. Getters return the field. Enabled computes `disabled == 0 ? 1 : 0` inline and assigns inline. Conditions become bare null comparisons. Trailing returns go. The one step I have to check is calling `entry.Dispose()` directly. That only compiles, and only matches the old behaviour, if the element type of `entries` already exposes Dispose. If that type also implements IDisposable, the `as` cast can never be null for a non-null entry, so the extra branch was dead. For the casts in the other classes I still need to confirm that the members reached by `this.Dispose()` and `plane.Dispose()` resolve to the same implementation as the IDisposable one, and not to a differently named or hidden method. Otherwise the call could silently change.

The release loop still sets `entry = null` and later clears `entries`. The Dispose(bool) path and GC.SuppressFinalize are unchanged. Tests should pin behaviour, not form. Enabled should read 1 when `disabled` is 0 and invert on set. Disposing the group should dispose every non-null entry exactly once and leave `entries` null. BindEntries should call VideoEngine.SetStateDefault only for non-null entries at indices 0 and 1, and do nothing when `entries` is null.